The name-select dialog's search narrows itself: once a search runs, later searches only match within what the previous one left, so a user can't widen a search or switch to a different term without reopening the dialog. Each search should match against the dialog's full item list, and clearing the search box should bring back every item. Separately, choosing a time when the date/time field holds fewer than 11 characters crashes. It should still produce a "date hour:minute" value, taking the date from the value the picker started with.

In the search button's Click handler, `List` is set straight to `ShowList.Dialog_NameSelect_ListView_ITem`, the dialog's own item list. The existing comment says filtering removes entries from it in place. So every search destroys items, and the next search can only match what survived. Blank text just rebinds that already shrunken list, so it can't restore anything either. The fix is to keep hold of the full list and filter a fresh copy each time. I capture it once, in `AllItems`, on the first click. After a filtered search the adapter probably ends up bound to the copy, so `Dialog_NameSelect_ListView_ITem` is no longer trustworthy as the source after that first click. `AllItems` is declared where the button is set up, so each dialog instance probably gets its own capture. That needs a look to confirm. The blank branch then rebinds `AllItems` itself, which restores everything. Only the non-blank branch needs a copy via `new List<ComBoxItemData>(List)` before the removal loop. That keeps the loop's logic as it is.

Tests should check two things. A search followed by a different, non-overlapping search still finds its matches. A blank or whitespace-only search after a filter shows every original item.

In the time picker callback, `EditText1.Text.Substring(0, 11)` throws when the field is shorter than 11 characters, and the comment openly assumes the field is always long enough. I keep the existing prefix when the length is at least 11. Otherwise I use `NowTime.ToString("yyyy-MM-dd ")`, which is exactly the 11-character date-plus-space prefix. The hour and minute formatting stays unpadded, so 9 and 5 still give "9:5". A test should cover an empty field, a field of exactly 11 characters, and a normal full value.